Across the mod's source, types are written out with their full namespace even where a using directive would do. In the title command file, this is System.Collections.Generic.List in the command registration, the exact and partial match lists, the name list for an ambiguous match, and the parameters of WornIndex and WornIsAutomatic. Other files have the same clutter with KeyValuePair, LordsLadies.Rules types and a UnityEngine.Component cast. It makes lines long and hard to scan. The goal is tidier code that reads the same and behaves exactly as it does now.

In this title file, every use of List spells out System.Collections.Generic. That covers the auto-complete list handed to the command registration ("auto", "hide", "show", "style", "help"), the exact and partial index lists used when matching a typed skill name, the names list built for the "matches more than one title" message, and the parameter types of WornIndex and WornIsAutomatic. The file's usings include System, System.Globalization, System.Text.RegularExpressions and LordsLadies.Rules, but not System.Collections.Generic. That missing directive is the only reason the long form exists. The fix is to add the using and shorten each occurrence to List<...>. I prefer that to a local alias or to leaving the mix as it is, because the other files get the same treatment and the project ends up with one consistent style.

The risk is name collisions. If another type named List is visible through LordsLadies.Rules or this file's namespace, the short name could bind to it or become ambiguous. I still need to check that nothing named List is declared there. Beyond that, the work is purely syntactic. The matching order, exact first and then partial, stays as it is. So do the message text and the rule that WornIndex falls back to 0 when earned is non-empty and -1 when it is empty.

The sibling files need the same care. The reputation files shorten LordsLadies.Rules types and List, and the cast to UnityEngine.Component before GetComponent is dropped. That only works if Character still resolves GetComponent to the same Unity method, which is probably true since it derives from a Component. In the rules file, System.Linq is added, which I should check leaves no extension-method ambiguity. No new test is really needed. A clean build plus the existing title-choice and word-threshold tests should confirm nothing shifted.